The HID++ ping helper carries two hand-kept tables that turn error codes into descriptive names, such as "unsupported" or "invalid sub-ID". Those names then appear in the error text for the ROOT protocol-version request. I want that helper trimmed back. Error messages should report only the protocol version and the hex error code, with the rest of each sentence kept as it is. The helper should also stop exposing its long-report length publicly. The aim is a smaller, internal-only surface with less text to maintain and keep correct.

Right now, when a reply's third byte matches the HID++ 2.0 error feature index, `HidPingProtocol` builds a message that reads byte 5 as the code. It formats the code as hex and adds a name looked up in `Hidpp20Error`. The 1.0 error sub-ID path does the same with `Hidpp10Error`. Both switches are fixed lists that map anything unknown to "unrecognized error". They are the only reason the message has a parenthetical at all.

I'm deleting both switches and dropping the parenthetical. The messages become "HID++ 2.0 error 0x.. for the ROOT protocol-version request." and "HID++ 1.0 error 0x..: the device did not accept an HID++ 2.0 request." The hex code still carries the real information. I could keep the tables and just stop printing them, but unused private code is worse than no code. I'm also making `LongReportLength` private, since nothing outside the class should need it. I still need to check that no other code references it before narrowing it.

The tests that match on error text have to follow. The hardware rules theory currently expects "HID++ 2.0 error 0x09 (unsupported)". It should instead expect the prefix "HID++ 2.0 error 0x09 for the ROOT", which pins down that the name is gone and the sentence shape is kept. The rows that expect an empty result, for a wrong ping byte, a wrong device index, a wrong feature, or a mismatched 1.0 error, should still pass unchanged. The ping technique test that checks details starting "HID++ 1.0 error 0x01" is probably unaffected, because the code still directly follows "error".